The task-wrapper extension methods on APIInterface (the login, Mobage, T store and Kakao calls, and their siblings in the other wrapper files) take a progress parameter written as a bare IProgress<float>. These files import both System and Solleren.IteratorTasks. Where System also provides an IProgress<T>, the name is ambiguous and the wrappers stop compiling. The progress parameter should always mean the IteratorTasks progress type, whatever framework the project builds against. Every existing caller, including the overloads that pass null, must keep working unchanged.

Each wrapper here follows the same shape. A short overload forwards to the full one with null for progress. The full overload builds a fresh CancellationTokenSource, wraps cts.Token.ThrowIfCancellationRequested in an Action, and calls the API with that progress argument. The progress parameter is declared as plain IProgress<float>, and the compiler has to resolve that name through the file's using directives. The file needs System for Action, and it needs Solleren.IteratorTasks for Task and the progress interface. If the framework in use also defines System.IProgress<T>, the simple name IProgress<float> matches two types. That is probably a hard ambiguity error, not a silent pick of one type.

The intended type is clearly the IteratorTasks one. The returned Task and the progress plumbing live in that library, and the API methods on APIInterface probably expect that interface as well, though I still need to look at those signatures to be sure. So I will write the parameter type as Solleren.IteratorTasks.IProgress<float> in every full overload. That is each one in this file, from GetForceLoginWorldAsync through GetKakaoFriendsInfoAsync. It also covers the same kind of methods in the other wrapper files, such as the Kakao greeting, 1758play, duel and receipt calls.

The code offers a few other routes, and I am not taking them. Dropping using System would remove the clash, but Action and other System types are used in the bodies, so those would all need qualifying instead. A using alias for the closed type, such as one for IProgress<float>, would work, but it adds a second name that readers have to trace. It would also have to be repeated at the top of every wrapper file. Reordering or removing the IteratorTasks import does not help, because Task comes from there too. Writing the full name at each parameter is wordier, but it is local, greppable, and says exactly which type is meant. The new TakeOverModel file imports both namespaces as well, so the same ambiguity can appear anywhere the two meet. Spelling it out at the declaration is the most robust choice.

Behaviour does not change. The short overloads still pass a null literal, and null converts to any interface type. Each of these names has only one full overload, so the call stays unambiguous. Cancellation stays per call, because each invocation still creates its own source. A caller that tried to hand in a System.IProgress<float> was never valid, because the API expects the IteratorTasks type. That call still fails to compile, now with a clear type mismatch instead of an ambiguity error.

Other places still need a look. Any caller that declares its own progress variable as bare IProgress<float> in a file with both usings will hit the same ambiguity. That includes the new TakeOverModel and its helpers, so those spots need the same qualification. The wrapper files that follow these are probably generated or copied from a common template. If so, the template should emit the qualified name too, or the next regeneration will bring the bare name back.

A test should mainly check that the project compiles against a framework that defines System.IProgress<T>. Beyond that, I would call one short overload and check that it reaches the full overload with a null progress. I would also pass a real IteratorTasks progress object into a full overload and assert that the API receives that same instance. Finally, I would cancel one returned task and confirm that a second concurrent call to the same method is unaffected, so the per-call token source behaviour is pinned down.